Two places in the program schedule UI create a timeslot child from a Region in the same way. Each one scales the region's ratios to pixels, sets its z-index and writes the content-support metas. They can drift apart, for example if one gains a new content flag. There should be a single shared way to build such a child, so that both always behave the same.

Right now the save path in this file walks each UIPlaylist's Region. It multiplies Start_X, Start_Y, WidthRatio and HeightRatio by the screen size and passes them through Convert.ToInt32 into timeslot.NewChild. It then sets ZIndex from Z_index and writes "_imageSupport" through "_widgetSupport" as "yes" for each flag in ContentSupported. Another method does the same work on its slot, one line at a time, with a comment about banker's rounding (960.5 becomes 960). That is duplicated logic with no owner. The natural owner is Region itself, next to ConvertFromTaskRegion, as its inverse. So I'm giving Region a method that takes the slot and a System.Drawing.Size and returns the child.

Here I keep calling it on the playlist's region and then set BeginGpio and SoundLevel, which are specific to the playlist, on the returned child. The other caller drops its locals and ignores the return value. I have to keep Convert.ToInt32 and not a cast, so the pixel values stay identical, halves included. A test should check that a region saved at 1920x1080 gives the same coordinates, z-index and metas as before, including a .5 edge.